The comments in the backup wizard's task-building and commit code no longer match what they annotate. They carry a numbered "STEP0/STEP2" and "//0, //1., //2., //3., //6., //7." scheme with gaps, and "STEP0" claims to create a backup engine when the code only fetches the service's existing backup manager. One comment has a typo ("connecte"), and another duplicates the code it sits beside. Readers are misled about what each block does and where steps went missing. The comments should plainly and accurately label each section, with no behaviour change.

The wizard's commit path gets `backupManager` from `DotNetCommon.App.BaseDSServiceApp.dsBusService.BackupManager` and fills a `TSetBackupTaskParameters`. Then it either creates a task, when `_backupSource.TaskGUID` is blank, or edits the existing one. The comment above the first part says "STEP0 - create backup engine and backup task". Nothing there creates an engine. It reads the service's manager and starts building parameters. The next marker is "STEP2", and there is no STEP1, so a reader might go looking for a missing step. The method that builds `TBackupTaskInfo` has the same problem, with markers numbered 0, 1, 2, 3, 6 and 7. Whatever 4 and 5 once named, the sections between "Configure trigger" and "Advanced configuration" are just trigger fields now. The "7. End" marker sits directly above an existing "destination device" comment and adds nothing.

This is a comment-only cleanup, so the goal is accurate labels, not renumbering. Renumbering the steps 0 through 5 would fix the gaps, but the numbers would drift again the next time a block is added or moved. Short descriptive headings hold up better. These are "Destination", "Source", "Name", "Trigger" and "Advanced configuration" in the builder, plus a sentence on the manager and parameters and one on create-versus-edit in the commit method. I drop "7. End" outright because the "destination device" comment already labels that block. In the page-navigation handler, "connecte" becomes "connected". The existing explanatory comments are correct and stay as they are. These include the Unix-time note on `creationTime` and the note on forcing delete-after-transfer off when the option is hidden.

The same pass also touches the settings page model. There, `_selectedDays = BitMask.Monday` carries a trailing comment that just repeats the initializer, so I remove it. No logic, field value or condition changes anywhere. `task.every`, the selected-days bitmask, `ifCharging`, `devType` and the create/edit branch all keep their current expressions.

There is no behaviour to test. The check is that the code compiles and that the code lines are unchanged apart from comments. If the project has tests for the built `TBackupTaskInfo`, such as destination serialization, the `every` period in milliseconds, or the selected days, they should pass unchanged. I also want to scan the rest of the wizard for other numbered step comments, since leaving one "STEP" style behind would bring back the same confusion.